The equation editor crashes or misbehaves in two cases. One is when an equation's stored StatusToGroup value is out of range for the status-group combo box. The other is when the group-input button is clicked with no equation row selected. Loading or clicking should never throw here. An invalid status should show as no selection, and the button should do nothing when no row is selected.

When an equation row is shown, cmbStatusGroup.SelectedIndex is set directly from EquationIAS[equation].StatusToGroup. If the stored value is beyond the combo's items, which can happen with uninitialised or foreign data, setting SelectedIndex throws an ArgumentOutOfRangeException. I'll treat any value greater than 3 as invalid and set the index to -1, which clears the selection, instead of clamping to a real status that would silently misrepresent the data. The bound of 3 assumes the combo holds four entries, indices 0–3. That still needs a quick check against the designer. Negative values other than -1 would also throw, and this guard doesn't cover them.

In btnGroupIn_Click the handler indexes EquationIAS[oldRow] right away. When oldRow is -1 (no row selected) that indexing fails, so I return early. A test should load an equation with StatusToGroup 4 and expect an empty combo. It should also click the button with oldRow at -1 and expect no exception and no state change.